The shop and garage UI scripts are hard to read because of unclear names. In ShopInventory, the private field that holds the current level of the selected upgrade part is called something that looks like a misspelled "final length", though it has nothing to do with length. In UIController, several loops use throwaway names such as BB and aa for back buttons and menu items. Please give these clear, descriptive names so the upgrade-price logic and menu toggling are easier to follow. The shop and menus must behave exactly as they do now.

In ShopInventory, a switch on InventoryType handles each upgradeable part: manifold, piping kit, pistons, turbo, injectors, transmission pieces, suspension and so on. Each case calls Upgrade with that part's current level variable, copies the same value into the private int finallengeth, and sets _getPrice from the matching UpgradeCost array indexed by that level. After the switch, finallengeth is compared with <= 5 to decide whether _PricaValue shows the price, followed by a further check of _getPrice against 11000100. So the field is the level of whichever part is selected, and the name finallengeth says nothing about that. Anyone reading the <= 5 check has to trace back through twenty-odd cases to learn what is being compared.

I'll rename it itemLevel. That is what it holds, and it reads naturally in the guard: if itemLevel <= 5. I considered turning it into a local inside the method. But it is declared as a field, and I'd need to look through the rest of the class for other readers before narrowing its scope. A pure rename keeps the same storage and lifetime, so there is no risk of changing which value a later call sees. The same reasoning keeps me from "fixing" other odd names nearby, such as _PricaValue. That one is public and probably wired up in the Unity inspector, so renaming it could silently break scene references. finallengeth is private and has no serialization attribute on its declaration, so Unity probably doesn't persist it and renaming it won't disturb saved scenes or prefabs.

The behaviour has to stay identical. Every case assigns the field before the <= 5 check, and the assignments keep the same right-hand sides. Paths where the switch matches no case also stay as they are: the field keeps whatever value it had before, under its new name. I'm not changing the bound, the UpgradeCost lookups, the Upgrade calls, or the price text, and I won't touch the 11000100 comparison either. Mixing a behavioural change into a rename would make this harder to review.

UIController has the same readability problem in a smaller form. ThirdShopMenuTransform and SecondBackTransform loop over AndroidBackButtons with a loop variable called BB, enabling or disabling each AndroidBackButton component. OpenServiceItem, the suspension branch and SetupGearEngine loop over AllServicesItems or AllGarageItems with a variable called aa to deactivate each object. These become backButton and item. They are loop-local names, so nothing outside each loop can depend on them. The indexed accesses after the loops, such as AndroidBackButtons[0] and AndroidBackButtons[AndroidBackButtons.Length - 1], stay as they are.

Beyond these two classes, I need to search the project for any other reference to finallengeth. Because it is private, any use should be confined to ShopInventory, so the compiler will catch anything I miss. There is no reflection-style string lookup visible here, but a quick text search costs nothing and confirms nothing refers to it by name.

For testing, the key point is that nothing observable moves. The project must compile cleanly. In the shop, selecting parts at levels up to 5 should still show the same price text from UpgradeCost, and levels above 5 should still take the other branch. In the menus, the back-button enabling and the hiding of garage and service items should behave the same way when each panel opens.